The replay recording kinds carry long, inconsistent names. ObservationHistory and ImportedCloudDataset both describe cloud-backed market data, and the preview archive labels recordings differently from the verified V4 archive. I want one short, consistent set of kinds so that previews and verified recordings of the same data get the same kind.

Right now ReplayPreviewArchive looks for a cloud_history_info table. If it finds one, it marks the preview as ReplayRecordingKind.ObservationHistory, and otherwise as MarketHistory. V4ReplayArchive stamps imported cloud data as ImportedCloudDataset and routes reading by TradingExecution and PortfolioMonitoring. So one cloud-backed recording gets a different kind depending on which archive produced the descriptor. That split is the real problem, more than the long names. I am collapsing the enum to Market, CloudMarket, Trading and Portfolio, and the preview maps onto the first two.

The preview's observation flag still decides the kind, and it still feeds the HasReceptionOrder argument as its inverse, so behaviour beyond the label stays the same. In the V4 reader, only Trading and Portfolio leave the journal path, so cloud data still streams through _journal. Other switches, serialized values and UI labels that use the old names probably need a look too. A test should check that a preview with cloud_history_info reports CloudMarket, and that a preview without it reports Market.